This Accounts Payable grid control leaks GDI and window resources. Over a long session, and especially on machines with tight handle limits, the leaks can make the screen unstable. A fresh context menu is built each time the user right-clicks to show or hide columns, and it is never released. The custom cell painting makes pens and brushes on every paint and never frees them. The attachment bitmaps outlive the control. Separately, when the Excel export fails, nothing tells the user and nothing is recorded. Both problems should go away: resources get released, and failed exports are reported and logged.

Right now the column-chooser code builds a new popup menu, fills it with items (ending with showColumns) and calls popup.Show at the cursor position. Nothing ever disposes the popup, so every right-click leaves a menu and its handle behind. I can't dispose it right after Show, because the menu is still open and in use at that point. Disposing it straight from Closed is also risky, because the menu may still be running its own close logic. So I'll handle Closed and queue the Dispose with BeginInvoke. That lets the current message finish first. BeginInvoke needs this control's handle to exist, and it should while the user is clicking on it.

There are two CellPainting handlers, one for commitments and one for vendor invoices. Each creates a pen and a brush, fills and draws borders, and sets e.Handled. Paint runs constantly, so these GDI objects pile up until finalization catches up. I'll dispose the pen and brush once the last DrawLine is done. A using block would be cleaner, but both objects are created earlier in the method. Adding explicit Dispose calls at the end keeps the edit small. The catch is that if a draw call throws, the objects are still not freed. That's acceptable here, but it's worth checking that no early return skips the disposal.

Both export handlers wrap ExcelExportUtility.Export in a catch (Exception) with an empty body. A failed export just vanishes. I'll capture the exception, show ex.Message in a MessageBox, and pass it to EventLogger.LogException. That assumes EventLogger is reachable from this file, which I still need to confirm.

Dispose(bool) currently releases only components. _attachmentsImg and _attachmentsExistImg hold bitmaps that need releasing, so I'll null-check and dispose each one when disposing is true, and update the comment to match. I still need to check that those bitmaps aren't shared with another owner that would dispose them too. For tests, I'd check three things. Repeated right-clicks and repaints should not raise the GDI or user handle counts. A forced export failure should show a message and write a log entry. Disposing the control should release both bitmaps without throwing.